The filing business code in the Teleactes depots namespace no longer builds against the current shared WinNotaires data and Teleactes types. It still refers to the servitude deposit type, the document and filing-register ID counters, the DocaAct title field and the buyer/seller intervention qualities by names those types no longer provide. The wanted outcome is that the project compiles again while behaving exactly as before: servitude filings keep their "SERV " prefix and text, new filings take their numbers from the same counters, the document row keeps mirroring the title, and buyers and sellers keep their roles.

Today this class picks the "SERV " prefix and fills TexteServitude when a deposit's TypeDeDepot is TypeDepot.SERV. On the first save of a new deposit it draws NumeroDocument and Numero from WinnotTools.GetID with NomObjet.DepNum and NomObjet.NumDepot. On every save it copies the title into _docaactBDD.Nom, and when it imports parties it tags them with Enum_Qualite_intervention.ACQUEREUR and VENDEUR. Each of these identifiers fails to resolve against the shared types the project now compiles against, so the class, and probably the whole assembly, does not build.

The names those types expose now are ConstitutionServitude for the deposit type, Document and RegistreDesFormalites for the two ID counters, Titre on the DocaAct row, and B and D for the intervention qualities. B and D are terse and unclear as names, but they are the members the shared enum offers for the buyer and seller qualities, and the import has to hand the same codes to XmlDataMapImporter.AddClientsToDepotActe as it did before. I will not add aliases or local constants to keep the old spellings alive. That would hide the fact that the shared types are the single reference, and sibling classes in this namespace are being moved onto the same names anyway: the Tahist history calls now take NomObjet.MessagePourLesEnvoisTeleactes, and the inscription and PVI states become EnvoyeeEnCoursDeTraitement, PVIEnvoyee and PVISignee.

The risk with a rename like this is quietly pointing at the wrong counter or value. Document must still feed NumeroDocument, which then becomes _docaactBDD.Num. RegistreDesFormalites must still feed the deposit Numero. Mixing the two up would compile and still give wrong numbering. Likewise ConstitutionServitude must stand for the same deposit kind in both places it is tested, which are the prefix choice and the empty-text fill in the load path, so that the servitude branch still sits between the attestation-rectificative and attestation-immobilière branches. The later check of SufBible against "SER", which skips assigning sellers to each property, is a separate string comparison, and I leave it as it is.

Other files in the namespace need the same treatment, and I should search the project for any other use of TypeDepot.SERV, NomObjet.DepNum and NomObjet.NumDepot, DocaAct.Nom, and the old quality members, so that nothing is left half-moved.

A test should pin down that a servitude deposit still gets the "SERV " prefix and has TexteServitude filled when it is empty on load. It should check that a new deposit's NumeroDocument and Numero come from the document and filing-register counters and that DocaAct.Num matches NumeroDocument. It should confirm that DocaAct.Titre equals the deposit Titre after a save. Finally, imported buyers and sellers should carry the B and D qualities respectively.